When I open a saved record after viewing one with a fixed fuse type and 校验分断能力 ticked, the form keeps that tick even if the record I open has no fixed type. Pressing 修改 without changing anything then alters the stored row. Loading a record should show exactly what it saved.

In this form's load routine, chkCheck is restored from 一次侧熔体校验分断能力 only inside the cbRT branch, and within that only in the inner block that picks cmbRTType. When the loaded row skips that block, nothing touches chkCheck. It keeps whatever the previous record left, and the next 修改 writes that stale value back. I'll read the flag unconditionally, next to the other check boxes such as chkKG2, before the cbRT block. Clearing it in an else branch would also work, but that adds a second path to keep in step. A plain read handles an empty stored value as unticked as well. The setting is already loaded after the fuse type is chosen, so it still comes last and any handler side effects get overwritten.

The 熔体 and 煤综保 forms have the same fault and need the same fix. There, the settings (整定值, 灵敏度校验基准, and the 二次侧 ones) should also move after the check boxes and types. A theory test across all three forms should save record A, then save record B with chkRTType and chkCheck ticked, and reselect A. It should then assert that txtIdz2 still reads 6 and that 修改 leaves A's row unchanged.